PolygonArea returns twice the true area (the unit square gives 2), so callers have to halve it themselves. Also, the array CubicInterpolate returns the wrong point when t reaches the last segment: t = 1 on four points gives the second point instead of the third. Both should give correct geometry.

The array overload of CubicInterpolate floors t into i and takes the fractional part straight away. Only after that does it step i back while i + 3 is still outside tb. With four points and t = 1, i starts at 1, moves back to 0, and t has already become 0, so the curve jumps back to tb[1]. If I take the fraction after clamping i, t becomes 1 relative to segment 0, and the curve ends at tb[2] as it should. Above the last segment, t now runs past 1 and extrapolates instead of wrapping. A test should check t = 0 and t = 1 on a straight line of four points.

PolygonArea returns the absolute shoelace sum. The doc comment openly says this is twice the area. I'll divide by 2 there and keep IsPolygonCCW's sign test unchanged. I'll also fix the comment. Any caller that already halves the result probably needs a look. The tests should check the unit square gives 1 and a 4-by-3 right triangle gives 6.